The assistant screen still hands bare methods to the table-row `callback` and to the card flip hooks `midFlip` and `endFlip`. Elsewhere on this screen, callbacks are already passed as callable objects, such as `addClickCallback(new ButtonCallable(...))`. These hooks should take the same style so the screen builds and behaves against the callable-object callback API. The achievement and activity lists must still draw every row. The three-card reveal must still show stats mid-flip and finish correctly, both on the automatic flip and when a player picks one card and the other two turn over.

Right now the screen assigns method groups straight to properties. `drawAchievementlement` and `drawActivitylement` go to the task list tables' `callback`. `showStats`/`endFlip` and `showStats2`/`endFlip2` go to each `CardFlip`'s `midFlip` and `endFlip`. That only works while those properties are delegate-typed, so C# can convert the method group implicitly. Click handling on the same cards already goes through `addClickCallback(new ButtonCallable(flipMain))`. So the screen currently mixes two callback styles on one object.

The need comes from moving these hooks to callable objects. Probably the table and flip properties now expect an interface-style callable rather than a raw delegate, which breaks the implicit conversion. I'll fix this at each assignment site by wrapping the method in the matching adapter. Flip hooks get `ButtonCallable`, like the click callbacks. The list tables' row-drawing `callback` gets an adapter for that callback shape.

I could add implicit conversion operators or delegate-accepting overloads on the widgets instead. That would leave call sites untouched but hide allocation and keep two ways of doing the same thing. Explicit wrapping matches how `addClickCallback` is already used, and it keeps each screen honest about what it passes. The screens that set these same properties need the same treatment so the whole build agrees. SearchPlayerScreen sets `midFlip`/`endFlip` in its card reveal. UserRewardScreen, ChangeLineUpScreen and ClubStorePanel set list `callback`s. VIPBannerPopup sets both `callback` and `moveOneCallback` on a `UISwipeList`. BoostButton sets a `UIPageTable` `callback`, which takes a different wrapper from the swipe and task lists. So I need to confirm each widget's property type rather than assume one adapter fits all.

I have to check signatures. `showStats`, `endFlip`, `showStats2` and `endFlip2` must match the delegate that `ButtonCallable` wraps, presumably one taking a `UIButton`. `flipMain` already fits it, but the stat handlers should be verified. Likewise, the two draw methods must match what the list adapter expects for a row. If any signature differs, the wrapper won't compile, and I'd rather adjust the handler than add another adapter.

There are some edge cases. In the selection switch, whichever of `cardImage1`, `cardImage2` or `cardImage3` was tapped, the other two cards get fresh wrappers for `showStats2`/`endFlip2` right before `flip()`. Each assignment now allocates a new object, which is harmless at this frequency. Anything that compares or unsubscribes these hooks by reference would behave differently with wrappers, though. I need to look at whether `CardFlip` or the list widgets ever test the callback for equality or null in a way that changes. A null check still works, since a wrapper is never null here. The `as CardFlip` casts after `getView(...)` can still yield null if a view is missing, and that stays as it is.

A test should pin down a few things. Drawing the achievement and activity tables invokes the row callback once per element, and the `numHitTargets` loop after `draw()` still sees the drawn rows. On the automatic reveal, each of the three cards fires `showStats` at mid-flip and `endFlip` at the end. Tapping any single card flips exactly the other two, with `showStats2` and `endFlip2` firing for each, and makes the matching `cardImageSelect` image visible.